When the user tries to close the desktop config window while event listening is active, the stop-listening question runs on a thread-pool thread. That is wrong for a WPF window, whose dialog and close handling must run on the UI thread. The prompt should appear reliably, and answering No should close the window without cross-thread errors.

In OnClosing, while listening is active, the code sets e.Cancel to true and then starts AskStopEventListening through Task.Run, so the method runs on a thread-pool thread. According to its summary it shows a question, and a No result closes the window. Both are UI operations. From a background thread they can throw a cross-thread exception, or the dialog may have no proper owner. Because the task is fire-and-forget, any exception is probably swallowed, and the window just stays open without a prompt.

I'll queue the call with Dispatcher.BeginInvoke and an async lambda instead. Invoke would block inside OnClosing, and the cancel has to take effect before the answer arrives. BeginInvoke returns right away, so the close is still cancelled first and the question runs on the UI thread after OnClosing finishes. The summary comment also needs to say that the method runs on the UI thread. A test should check that OnClosing returns with Cancel set, that the prompt appears, and that only No closes the window. It should also check that closing again from within the handler does not loop back into the question.